The gift-avatar lookup field in the received-lives inbox item is named with a typo: `_socialFiendAvatars` instead of "Friend". It is a private field, so nothing breaks. But the misspelling makes the code harder to search and read, and it looks careless next to the `SocialFriendAvatar` type it holds. Please correct the spelling everywhere the field is used so the name matches what it stores. Behaviour must not change.

`InboxItemLifeReceived` keeps a private dictionary from each `FluxMessageInfo` gift to the `SocialFriendAvatar` it instantiates. Three places use it. The setup loop adds an avatar per gift. The message label reads the data of the first gift's avatar. The exchange routine destroys the avatar for the gift at the current index. The field is spelled `_socialFiendAvatars`, a plain typo for "Friend". Every other name nearby, including the type, the `_friendManager`, and `FriendInfo`, spells it correctly, so the fix is to rename the field to `_socialFriendAvatars`.

The field is private and not marked `[SerializeField]`, so Unity stores no serialized data under the old name. Renaming it should therefore not touch any prefab or scene. A public or serialized field would need a `FormerlySerializedAs` attribute, but this one does not. I still need to check the rest of the file for any other uses of the old name that I haven't accounted for; any I miss would simply fail to compile. The declaration, the `Add` in setup, the lookup for `MessageLabel.SetData`, and the `Destroy` call all have to change together. Nothing else in the project should be affected. No new test is needed: it is enough that the item still compiles, shows the right count and sender, and removes avatars as lives are collected.